PerformanceResultsExtractor gives different answers depending on the order its methods are called in. If GetAnalysisResults runs after GetSpectraData on the same instance, it looks up its keys under the wrong group and comes back empty. Callers should be able to call the extractor's methods in any order and always get the stored analysis results.

The extractor holds one KeyNameMaker, _nameMaker, and builds every result key from its current GroupName. The constructor starts it on "AnalyzePV", and GetSpectraData switches it to "MeasurePV" so it can read replicate data. GetResultsInfo resets the group, but GetAnalysisResults never touches it. So after GetSpectraData, GetAnalysisResults builds "MeasurePV" keys and finds nothing. It then returns an empty dictionary and leaves measureNumber unchanged, which looks the same as a result set with no deviation data. The class comment even warns that call order matters, which is the trap.

I could make GetSpectraData restore the previous group before it returns, or give each method its own KeyNameMaker. The smaller fix that fits the existing pattern is for GetAnalysisResults to set GroupName to "AnalyzePV" at its start, the way GetResultsInfo already does. That way each method states the group its own keys need, and the shared state stops mattering. GetSpectraData still leaves the group on "MeasurePV", but that is harmless once every method sets its group before building a key. The class summary, the constructor comment, and the comment beside the MeasurePV switch all describe the old order dependence, so they need rewording. The existing test already calls GetSpectraData first. It should also assert that a later GetAnalysisResults call returns the expected deviations, which pins the order independence down.